The save and cloud-sync code is hard to follow because its local variables have one- or two-letter names. The same letter `f` means a file, a nullable slot index and a byte array in different places, and `p`, `b`, `s`, `xs`, `ss`, `sr` and `ms` say nothing about what they hold. A few spots also carry wrapping or casts that add nothing. I want this code to read clearly, so the next person working on save-slot dates, downloads or serialization can follow it quickly. Save, load, delete and sync must behave exactly as they do now.

In this file the same short names are reused for unrelated things. The callbacks that receive server data cast `data.getObject()` to `SaveBlobParams[]` and call it `p`, then copy `p[0]` into `HBTemp.last_web_save_date`, or copy three entries into `HBTemp.local_save_date` when the length is exactly 3. Elsewhere `f` is a `FileInfo` for the local slot file, an `int?` taken from `HBTemp.selected_saveslot`, and a `byte[]` of downloaded content. The XML load and save paths use `s`, `xs`, `ss`, `sr` and `ms` for the stream, the reader, the serializer and the memory buffer. Nothing is broken, but reading any one callback means working out from context what each letter stands for.

I will rename by role and keep each name consistent across the file. The `SaveBlobParams[]` arrays become `dates`, since every use treats them as save dates. The nullable slot becomes `slot`, the `FileInfo` becomes `file`, and the downloaded bytes become `content`. In the serialization code I will use `stream`, `reader` and `serializer`. The boolean in `backup_saves` becomes `may_upload`, which matches the message printed when it is false.

Two spots are more than renames. In the delete routine, `slot` is copied into an `int? f` and then checked with `HasValue`. That only makes sense if `slot` could be null. It is probably a plain `int` parameter, in which case the check always passes and I can index `HBTemp.local_save_date[slot]` directly. I need to confirm the parameter's type before dropping the check. In the routine that starts `sx`/`sy` from the player position, `Globals.game_player.x` and `.y` are cast with `(int)`. If those members are already `int`, the casts do nothing and can go. I need to check their declared type: if they are floating point, dropping the cast would stop the code compiling, and I would keep the cast.

I am deliberately not merging the near-identical `SaveBlobParams[]` handling blocks into a shared helper, and I am not restructuring the redundant inner braces around `if (dates.Length > 0)`. That would change the shape of the control flow in several callbacks at once. The point here is readability with no behavioural risk, so renaming in place keeps the change easy to review. Any consolidation can be judged on its own later.

One edge case matters for the renames. In the download-confirmation path, `slot` is a new local taken from `HBTemp.selected_saveslot`. I must make sure it does not clash with a parameter or outer variable of the same name in that method, because C# rejects the shadowing. The same check applies to `file` and `stream` in any method where those names already exist. The explicit `reader.Close()` inside the `using` block and the manual `stream.Dispose()` stay as they are, only renamed, so resource handling does not change.

Since behaviour should be identical, tests should pin down the existing contract. A save followed by a load must produce the same `Globals.g` state through the bzip2 and XML path. Deleting a slot must remove the file and set that slot's entry in `HBTemp.local_save_date` to null. A server reply with three dates must fill all three local entries, and a reply with one or more dates must set `last_web_save_date` from the first. With no server data and a selected slot, the local date must come from the file's length and last write time, or be null when the file does not exist.